The configuration file that gets created when none exists has no section for the Storm procedure, so Storm settings (server, user, password, studio code, working path) have no place to live. Reloading a configuration also keeps stale cached data from an earlier load. A fresh configuration should include a Storm section, and every load should start clean.

Right now `Load(string fileName)` records `_fileName` and calls `base.Load`. When that fails it probably falls back to writing a default file, and the writer emits blocks for TuttoTel, Bilancio and the others, each with Server, User, Password, CodStudio and WorkingPath, but nothing for Storm. So reading Storm settings from a freshly generated file finds no node. The simplest fix is to write a Storm block with the same five children right after the TuttoTel block, rather than creating it on first access somewhere else. That keeps the default file as the single place where the layout is defined.

Separately, `_list` is a cached value that survives a second `Load` call. If the same object reloads another file, it would serve the old data. Resetting `_list` to null at the start of `Load` fixes that. Tests should check two things: a newly created file contains an empty Storm section, and reloading a different file returns fresh values. The Storm accessors elsewhere still need a look to confirm they read exactly these node names.